Over the EtherCAT TCP/MPI connection, the G5's Alarms view fails to show the alarm history. The history read isn't handled the way other complete-access reads are. The history should come back as a plain list of entries, newest first, so a cleared alarm appears in it.

The command dispatcher in this provider already handles ReadCompleteAccess. It takes the first three address bytes, shifts them into a big-endian address, sets bit 0, and reads the parameter. ReadAlarmHistoryInfo has no case here, so the history request from the alarm manager isn't served over this provider. A complete-access object read returns the object's four-byte size ahead of the data. The alarm-history consumer probably expects raw entries only, so those size bytes would shift every entry. I'll add a case that reuses the same address construction and drops the first four bytes with Skip(4).ToArray(). That means adding System.Linq. I'm choosing this over changing ReadCompleteAccess itself because other callers may rely on the size prefix.

One edge case is a reply shorter than four bytes. Skip then just yields an empty array instead of throwing. The test should set an alarm code on the simulated drive and clear it. It should then check that the history holds 14 entries, with 16 first and zeros after.